The integration test fixture starts the CalroTra program with no terrain data and without the license stub it talks to on the license port, so tests can't exercise the terrain-warning path or check how the program deals with its license service. The fixture should provide GLOBE elevation tiles with a known height near the test aircraft at KSEA. It should run the license stub alongside the program, capture the stub's output where tests can read it, and shut everything down cleanly afterwards. Tests could then check reported terrain heights against a known value and look at license traffic.

The fixture builds a scratch root, copies the configuration with ports 7667 and 7668 replaced by the test's `Port` and `LicensePort`, and copies the program's build output into it. It then starts CalroTra, waits for "Listening on URL", and polls `/Error/Test` until it succeeds. Nothing is ever listening on `LicensePort`, and the data folder has no elevation directory. So any test touching terrain or the license service sees the program in a degraded state, and a test can't tell a real fault from missing inputs.

For terrain, `isEGPWSActive` looks for the a10g tile, and the aircraft's position near KSEA falls in e10g. Both must exist under elevation/all10. Real GLOBE tiles are large and have no place in the repo, so I'll generate them. A `WriteTile` helper calls `SetLength` for the full 10800-column, 16-bit grid and writes only the cells inside a given latitude and longitude box. On most filesystems that gives a sparse file, cheap on disk, with zeros everywhere else. The tiles are 120 cells per degree, counted from the north-west corner, so row = (north − lat) × 120 and col = (lon − west) × 120. The bounds cast to int and the upper bound is exclusive. For a box on whole degrees, like 47–48 and −123 to −122, that lands exactly on cell edges. a10g is written with an empty box (lat 0 to 0), so it only needs to exist. e10g gets `ElevationMetres`, a public constant, so tests assert against the same value instead of repeating a magic number. Values are written with `BitConverter`, which is little-endian on the platforms we run. I should check the program's reader expects that byte order.

For licensing, I'll run the stub from stubs/LicenseServer under the same configuration folder as `ProgramOutput`, via `dotnet` with the port as its argument. It has to be up before CalroTra starts, because the program may contact it during startup. So `StartLicenseServer` waits up to 30 seconds for "listening" in its captured output. It doesn't throw on timeout, and the main server's own readiness wait then shows the failure in context. I'll expose `LicenseLog`, `LicenseLogText` (read under a lock, since output handlers append from other threads), and `LicenseServer`. Tests can then read what the stub saw, and making `StartLicenseServer` public lets a test stop and restart the stub. Whether the stub's project is built before the tests run still needs a look. If it isn't, the DLL path won't exist.

`Dispose` keeps its current order, killing the main server first. It then also kills the license stub, wrapped in its own try so a process that has already exited doesn't stop the root directory from being deleted.

Tests should pin down that terrain reported around KSEA equals `ElevationMetres` and is zero outside the filled box. They should also check that the license stub logs a connection from the program after startup. A test that kills and restarts the stub would cover the program's behaviour when its license service drops out.